The proctest fixtures seed a policy header and its client personal-info row with the text client code 'C1'. Other individual life work in the suite, such as the proposal chain tests, probably treats client codes as numbers, and the other fixtures are being moved to keep text keys out of the way of numbering. A non-numeric client code left in the shared database can break or skew that code and make unrelated tests fail. The seeded client code should be numeric, and the header and client rows must still match.

Right now the fixture inserts an il_doc_header_t row with client_code 'C1' and, in the cash value setup, an il_doc_client_pers_info_t row with the same 'C1'. The procedures under test only need those two rows to agree so the client's first name resolves for the policy. They do not care what the code looks like. The individual life code is different: judging by the comments on the other fixtures being changed, it derives numbers as max + 1. If it handles client codes that way, or converts them to numbers anywhere, a stray 'C1' left in a shared table probably raises a conversion error or throws off the next number. That would hit whichever test runs alongside or after this one.

I could give the proctest rows their own client table or clean them up afterwards. But the other fixtures solve the same problem by choosing values that stay out of the numbering space, not by adding teardown, and a numeric client code is also closer to real data. So in the header insert I write 1 as a number. In the personal-info insert I write '1', matching the text literal already used there. Oracle compares the two fine when the column types line up. Whether either column is numeric still needs a look before I rely on that.

The edge case is the join between the header and the client row. Both sides have to carry the same value, or the first-name lookup comes back empty. The checks that follow, such as GET_POLICY_CASHVALUE_F and anything that reads the client name, should still pass unchanged. A run of the full suite should show that no conversion error surfaces in the individual life tests that share the database.